The shop screen code carries small bits of clutter that make it harder to read and produce compiler warnings. A temporary is used only to be assigned to a field, some locals are never read, some are read once and could be inlined, and some parentheses do nothing. The same kind of cleanup is under way across the project. The behaviour of the shop must stay exactly as it is.

In the layer setup, a temporary JaltaBexScrollText t1 is created, configured, added to the layer, and only then copied into descTxt. Working on descTxt directly does the same thing and drops a pointless alias. The order is kept: create, set colour, addChild, set x and y, then setText. getProductPrice copies info.name and info.price into nm and price before comparing and returning. I can compare info.name against name and return info.price directly, and it still returns 0 when nothing matches. In the buy path, rate is read from info.pro and never used, so it goes. The icon position Vector2((-48), (0)) only needs its redundant parentheses removed.

I am not removing the lookup itself. getProductInfo still supplies type and cnt, which the feed branch uses. I only drop the unused field read. Since info.pro is a plain field read, removing it should have no side effects, but that is worth a quick check if it turns out to be a property. The other files in this pass get the same treatment: unused locals removed, redundant casts and parentheses dropped. A test should pin down that getProductPrice still returns the configured price for a known name and 0 for an unknown one. A test should also check that the description text, colour and position are unchanged when the shop opens.